When the configured input file does not exist, the input-file field still comes up read-only, so the user cannot type a path. Separately, in standard format mode the preview refreshes while the dialog is setting its separator controls itself. Both should behave as intended.

The input-file setup sets BUT_LoadFile.Visible from File.Exists and then reads that property back to decide EDT_InputFile.ReadOnly. WinForms' Visible getter reports whether the control is actually shown, not the value just assigned. If this runs before the form is on screen, it probably returns false. ReadOnly then becomes true even for a missing file, which contradicts the comment that a missing file keeps both controls usable. I'll compute ReadOnly directly from File.Exists(csInputFileName), the same condition that drives the button, rather than rely on the control's state. A test should open the dialog with a nonexistent path and check that the field is editable and the button visible. With an existing path, the field should be read-only and the button hidden.

The separator radio and ChkB_ColumnSeparator handlers run GetDlgItemsData and Fill_LV_InputResult whenever m_bUseDefaultFmt is set. That includes while m_bEventOff is set, which is probably when the dialog fills its own controls. At that point the handlers read half-populated controls into the data and rebuild the preview too early. I'll add the existing m_bEventOff guard to both handlers rather than unhooking the events. I still need to check that the other handlers that check m_bEventOff follow the same pattern. A test should confirm that programmatic setup causes no refresh and that user toggles in standard mode still refresh.